The loading progress bar has no test coverage. Nothing checks that the bar tracks the combined progress of several task managers while they run, that its fill never moves backwards, or that it ends completely full once every manager finishes booting. A regression could leave the bar stuck, jumping back, or never reaching the end, and nobody would notice until a player saw it. The goal is a test that drives real task managers with test tasks and pins these three behaviours.

The test needs to exercise the real ProgressBarController against real TaskManager instances. I use two managers, each with three child objects carrying a ProgressBarTestTask, added through Zaltanix.Host.Scenes.Child. That gives a spread of progress to average across. The bar needs a ProgressImage to write into, so I give it a bare Image. I set RefreshRate to 0.2f so it updates often enough to catch intermediate values. I start the tasks first and then call StartShowingProgress with the list. The name ProgressBarTestTask implies a task that advances progress gradually. I still need to confirm it exists and behaves that way, because the mid-range assertion depends on it.

While Engine.StepUntil waits for every manager's bootCompleted, I record fillAmount on each step. I then assert three things. At least one sample falls strictly between 0.2 and 0.8, which proves the bar actually followed progress instead of jumping from empty to full. The samples equal their own sorted order, so the fill never decreases. Finally the bar reaches exactly 1.

The last check deserves care. The bar refreshes at its own rate, so it may lag behind the moment bootCompleted flips. For that reason I step again, with a bound of 100, until the fill is 1f, and then assert equality. That keeps a timeout from hanging the test. The new file-level imports are System.Collections.Generic for the lists and zaltanix.taskmanager for TaskManager.